Where we open a certificate through GetHandleToCertificate, the second out value gets a different, misleading name in each place: "tempHandle" in two and the unclear "szert" in another. It is not a handle. It is the PIN-support information for the certificate. Name it accurately and the same way everywhere, so nobody mistakes it for a handle that must be closed.

GetHandleToCertificate returns two values: the certificate handle and a second uint describing PIN support for that certificate. In the send path the second value sits in "tempHandle", right under a comment about a handle that is separate from the one SetCertificate opens and is closed in the finally. A reader could easily think tempHandle is that temporary handle and wonder why it is never closed. In SetCertificate the same value is called "szert", which says nothing. The constructor that opens a handle from a path also uses "tempHandle". In the lines I am touching the value is never read, so the wrong names have not caused a bug yet. They only mislead.

I am renaming the local to pinSupport in all three places rather than just deleting it, because the out argument is required and the name should document what the native call returns. Behaviour stays the same. Each call passes the same arguments in the same order, and the PruefeFehler and HandleException checks are untouched. I still need to look for other callers of GetHandleToCertificate that use the old names. No new test is needed beyond the existing ones still building and passing, since only local names change.